When a player starts a timekiller stage, the turret keeps whatever loadout the previous campaign stage left behind, not the weapon the player last chose. Timekiller stages should start with the player's last used weapon, so an endless run begins with the gun the player expects. The stage tests should also play through these flows the way a player would, with fire held and the turret aimed by input, rather than damaging objectives directly. They should also check that after losing a timekiller stage, the defeat screen's Menu button still returns to the main menu.

In the stage setup inside MissionManager, everything that sets the stage index and campaign loadout sits in a block guarded by `!si.isTimekillerStage`. Its comment says timekiller stages skip the block and keep the previous StageIndex and campaign loadout. No other code in that setup picks a weapon for them before `TurretHelper.ReInitTurrets()`, so the turret comes up with whatever was last mounted. That is the cause: no one asks for `Profile.Current.LastUsedWeapon` on this path.

The smallest fix is an else branch on that same guard that calls `WeaponManager.SetWeapon(Profile.Current.LastUsedWeapon)`. It runs before the turrets are reinitialised, so the mounted weapon is in place when they come up. I keep the timekiller path out of the campaign block instead of loosening its condition, because that block also sets StageIndex and runs the profile's stage-init call, and timekiller stages must still keep the previous StageIndex. The comment needs rewording so it no longer claims the campaign loadout is kept.

In the timekiller test, right after the stage starts, I assert that the selected turret's current weapon type equals `Profile.Current.LastUsedWeapon`. The test then loses the run, waits for the end state, clicks `StageFailed(Clone)/Menu`, and expects `Application.loadedLevel` to be the menu level. A boat may pass by those buttons while this happens, and the test needs to show the click still goes through. Whether that works depends on code elsewhere, which I still need to check.

The other two tests now drive real play. The first one used to find every `ObjectiveForEnemy` turret and call `Hit` on it directly. Now it holds mouse button 0 without aiming, lets the units reach the ends of their routes and destroy the turrets, and waits up to 30 * 600 frames for the end state. It then releases the button and keeps the existing checks that the next stage is not opened and that Retry is clicked. The tutorial test replaces its `Fight` calls with a loop that holds fire. Each frame it takes the first active unit in `MissionManager.CurrentWave.AliveUnits` and sets the Horizontal and Vertical axes from the dot products of the direction to that unit's collider centre with the gun's right and up vectors, clamped to -1..1. When no unit is alive it aims straight ahead. It must reach StageComplete within 30 * 300 frames.

For edge cases: the aim loop must cope with a wave that has no active unit between groups, which the forward fallback covers. The end state that both defeat paths wait for is StageComplete, and the defeat screen is what follows it. Every RunUntil has a frame bound, so a regression fails the test instead of hanging it.